The generated Tendering controllers carry many using directives for namespaces they never reference. This adds clutter, triggers unused-import warnings, and makes real dependencies on other assemblies harder to see. I want these files trimmed to the imports they actually use, with no change in behaviour.

This controller file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that nothing in it appears to use: the ProcurementProcedureProfile Engine MVC Models namespace, the ProcurementProcedureDocuments MetaModel Model namespace, Fenlalio.CommonLibrary.Mvc.Controllers, which sits beside the MvcLib.Controllers namespace it does rely on, the ViewElements.Attributes namespace, and the PaymentGateway contracts Resources namespace. The sibling generated controllers have the same problem, only larger, so I'm cleaning the whole set together instead of one file at a time.

The risk is that a removed namespace was quietly resolving a type or an extension method. Extension methods are the easy ones to miss, because the type name never appears at the call site. The two Controllers namespaces could also hold types with the same name, so dropping one may change which one a simple name binds to. I still need to check each of these against the file body. The test is simply that the solution builds with no new errors or ambiguity warnings and that the existing controller tests still pass.